The test that checks scheduled record set updates runs its own feed server on a fixed localhost:8080, because the program only fetches feeds from trusted names on web ports. A fixed port can clash with anything else using it. Every test feed server should take a free local port, and tests should still be able to serve feeds to the program.

Today FeedServer takes an optional baseUrl. Without one, it probes a free loopback port and listens on http://127.0.0.1:{port}/. The record set update test passes localhost:8080 so that UrlValidator lets the program fetch from it. That ties the test to one well-known port. The class summary and a media-step test comment both explain the workaround.

I am removing the parameter rather than keeping it as an option, so no test can pin a port again. FeedServer always uses the probed port. The schedule test instead uses the feed server the shared _host already owns and addresses it through ProgramHost.FeedHost. Probably the test host routes that trusted name to the local server, but I still need to check how. The summary and the media comment lose their remarks about ports and the filter. One edge case remains: between probe.Stop and _listener.Start another process could take the port. That window is small and not new. The test should still show that each due record set's feed gets written and that failures are counted.